The main window's code-behind builds with a stack of compiler warnings, and the code is cluttered with noise. There are locals that are assigned and never read, results captured into variables nobody checks, and casts to the type a value already has. This makes real warnings hard to spot and the handlers harder to follow. I want these files cleaned so they compile without those warnings. Every behaviour must stay exactly as it is: the fault lamps, the fault text, config save and load, the debug actions, the log files and the efuse register table.

The compiler and analyzers flag a set of patterns in this file. GetFaultStringByIndex copies strBuildTmp into a local strStatus and then appends each fault name to it in parallel with the StringBuilder, but strStatus is never read or returned. The caller only sees what lands in strBuildTmp, and the lamps are set through the ellipse Fill calls. Several click handlers declare nRes, bRes or nRetValue only to catch the return of LoadDefaultConfig, ExecuteDebugOperation or SaveSpecifyConfig, and then drop them. The save path on closing reads Properties.Settings.Default.CurrentConfig into strIniPath and never uses it. The four Log*ToTxt helpers keep a bRes that is always true. The efuse table code casts a byte to byte and a byte to uint before storing into uint arrays.

None of these are bugs. They are dead stores and redundant casts. The cleanest fix is to delete them, not to start using the values. One could argue that the return codes from SaveSpecifyConfig or ExecuteDebugOperation should now be checked and reported. That would change what the user sees, though, and this task is explicitly about no behaviour change. So I call the methods as plain statements and leave their results ignored, exactly as today. In SaveSpecifyConfig I pass filename straight to SaveConfig instead of copying it through strFilePath. In MenuLoad I drop the nRes = 0 that is overwritten on the next line.

Some edge cases need care. Removing the read of Properties.Settings.Default.CurrentConfig is harmless as far as I can tell, since it is a property getter on a settings object. I should confirm nothing relies on that access for a side effect, but it is probably a plain lookup. For the casts, the assignments into adwRegVal and adwRegAdd are byte-to-uint widenings, so an implicit conversion yields the same value. The same holds for the slave ID string, which is already a string. The Log helpers should return the literal true so their callers see the same value. GetFaultStringByIndex must keep appending to strBuildTmp in the same order with the same text. Only the shadow string goes.

The same cleanup applies in the sibling files. The display code assigns byWoutMax to a ushort without a cast. The on/off test fields go straight to ToString instead of round-tripping through byTemp and u16Temp. There, u16Temp has to be declared at its first remaining use, where the done counter is zeroed. The parameter conversion drops (float) around float.Parse. The curve editor drops unused CurveElement, strErrMessage and pBar1 locals, plus the (float) and (ushort) casts around Single.Parse and UInt16.Parse, whose return types already match. I should double-check that removing ProgressBar pBar1 leaves the later item-6 cast untouched, since that comment depends on add order, not on this local.

For verification, the build should come out with the unused-variable and redundant-cast warnings gone and no new ones. Behaviourally, the tests should pin down that the fault string built for a given status byte is unchanged. The efuse table should hold the same addresses and values for indices up to 34 and beyond. The log helpers should still write their files and return true. Saving through the menu should still write the same .pfd file.

I will keep the edits strictly mechanical, with no reordering of calls and no new error handling. That way the review amounts to confirming each removal is a dead store or a no-op conversion.